Several popup and page setup routines call `.gameObject` on objects that are already GameObjects, such as `Container.gameObject` and even `gameObject.gameObject`. The calls do nothing but make the UI construction code noisier and harder to read. I want them cleaned up across the UI code while the built hierarchy and behaviour stay exactly the same.

In this popup's `Initialize`, `Container` is assigned from `gameObject.AddGo("Container")`. That is probably a GameObject, so `Container.gameObject` just hands back the same object before `AddUISprite` and `AddGo` run. The bgMask sprite and the btnSaveMe ButtonEle end up parented exactly where they would be without it. The same redundant hop appears in a sibling popup and as `gameObject.gameObject` in a page, so this is a sweep across the UI code rather than a one-off. Dropping the extra accessor is the smallest fix. I am not adding a Component overload of the extension methods, which would only hide the confusion.

I still need to check the declared type of `Container` and confirm that `AddUISprite` and `AddGo` are extensions on GameObject. If `Container` turned out to be a Component, the shorter call would not compile or would bind to a different overload. I leave `btnSaveMe._backSprite.gameObject` alone, because `_backSprite` is a sprite component and its `.gameObject` is a real conversion. A test only needs to pin down that the project compiles and that the popup still creates bgMask and btnSaveMe under Container with the same names, sprites and positions.